The viewer tests check that the line density graph dialog opens at the clicked start point, but not what its closing button says. The button labelled "Done" should be covered by a test, so that a rename or a lost label is caught before it reaches users.

The test puts the viewer into the LineDensityGraph tool mode and registers a handler through TestViewer.Answer for LineDensityGraphDialog. It then clicks at (10, 20), moves and clicks at (30, 20), and checks that the dialog's CurrentPoint is the start point. Nothing checks the dialog's own controls, so the "Done" caption on its confirm button could change without any test noticing.

I can read the caption inside the same handler, just before d.Close(), and store it in a local variable next to current. I find the button with Controls.Find("buttonDone", true), searching child controls as well, rather than adding a public property to the dialog just for the test. That ties the test to the control's name, which is acceptable. If the button is renamed, indexing [0] throws inside the handler, and how that failure reaches the test still needs a look. The local starts as null, so the new assertion that it equals "Done" also fails if the dialog never opens.